In the VideoDispatcher send loop, the local that holds the message currently being sent is named `locStr`. The name says nothing about what it holds, which makes the loop and its retry-on-failure path harder to read. It should be renamed to say plainly that it is the outgoing message. Behaviour must not change.

The send loop takes the head of CommQueue under thisLock. It encodes that head into `buffer` as ASCII, keeps the same string in `locStr`, sets `send`, and removes the entry from the queue. If the send throws, the catch logs "Exception while send IBS to remote server: " plus `locStr`. It then takes thisLock again and puts `locStr` back at index 0, so the message is retried on the next pass. `locStr` is only ever that pending message, and the name hides this. Whoever reads the retry branch has to trace back to the assignment to learn what is being re-queued.

I'm renaming it to `message` at its declaration, its assignment from CommQueue[0], the log call and the Insert. It is a local, so nothing outside this method refers to it, though I should still check that no other variable in the method is already called `message`. The lock scopes, the log text and the re-queue order stay exactly the same. A test that forces a send failure should still see the same message back at the head of CommQueue and the same log line as before.